The air pump's volume sampling loop needs its sampler to stay usable outside the loop header, and the file carries a stale namespace import. I want the file tidy and building cleanly alongside the wider removal of unused and outdated references across the project.

The sampling loop in AirPump declares its sampler with StepAndOffset.Generate inside the for initializer. It walks every 25th entry of localPositions with a shifting offset. The comment says totalVol is then scaled back up by ind.Step, which probably happens after the loop ends. A variable declared in a for initializer goes out of scope once the loop finishes, so that later use of ind cannot see it. The simplest fix is to declare ind just before the loop and keep an empty initializer. That leaves the iteration through ind.While exactly as it is, along with the sampled indices and the stride. I prefer this to recomputing the step or copying it into a separate local, because the sampler stays the single source of both the indices and the scale.

The file also imports SeltaVel.Core.Constructs.Machine2Machine. Nothing in the code I am touching needs it, so it goes, in line with the unused usings being stripped from other files. I still need to check that nothing elsewhere in this file depends on that namespace. A test should confirm that the pumped air volume stays the same for a fixed set of positions. That pins the step-times-count scaling.